The EVVINEXDocuments form and its chain-of-command helper share a pair of private methods that hand out and discard the per-method stack used during each chain walk. Their names describe it vaguely as a "tracker", which says nothing about what the object holds. The names should describe a per-method set of counters, so that anyone reading the wrappers or the helper can tell what the stack is. Behaviour must not change: every extensible method should walk its chain exactly as it does now, including nested calls and calls that throw.

Each extensible method on the form uses the same wrapper. It declares a Stack<int>, asks getTracker for the stack keyed by its own name, pushes 0, and delegates to the matching static on EVVINEXDocumentsCoCHelper. In the finally block it pops, and once Count drops to zero or below it calls removeTracker with the same name. The helper, for instance in updateControls and the create/open methods, calls instance.getTracker with the method name. It checks that the stack is non-null, that the extension list exists and that Count is not zero, and only then walks the chain. The helper's own comment calls this object "the tracker", keyed by method name.

The name is the problem. "Tracker" does not say that the value is a per-method stack whose pushes mark a chain walk in progress. I want the accessor and the remover to say they deal with a method's counters. The plan is getMethodCounters and removeMethodCounters, used on both sides. Nothing about the mechanism is wrong, so the body of each method stays as it is. The accessor still creates trackerDictionary lazily, still adds a new stack under methodName, and still returns it. The remover still just removes the key.

The code points at other routes. I could add new methods beside the old ones so both names work for a while. Both methods are private, though, so only this form type and the helper can reach them. The helper reaches them through instance, so it is probably nested inside the form type, but I still need to confirm that. An alias would only leave two names for one thing. I could also rename the trackerDictionary field and the local tracker variables, but that widens the change without making the call sites clearer. I am keeping the rename to the two method names and every place that calls them.

That means I have to be thorough. There are nine wrappers in this file, each with one get call and one remove call, plus the two definitions. The helper has a matching instance call in each of its statics, and every one must move in step or the build breaks. I will search the project for any other getTracker or removeTracker on this form or its helper, because I can't be sure the list ends with the methods I know about. If other forms use the same pattern with their own private copies, they are separate and stay as they are.

The edge cases matter because nothing else should shift. A nested call to the same method pushes onto the same stack, so the key must only be removed when the outermost call finishes. That still depends on Count <= 0 after the pop. If the helper throws, the finally still pops and cleans up. The helper's null and empty checks keep the same meaning, because the accessor's create-if-missing behaviour is unchanged. String keys must stay exactly as they are, since each wrapper and its helper static have to agree on the method name.

For tests, I want proof that behaviour matches what it was before. I would call each extensible method once and check that the extension chain runs and that the dictionary entry is gone afterwards. A nested call to the same method should keep the entry until the outer call returns. A helper that throws should still leave the entry removed. A build check should also confirm that no reference to the old names remains in the form or the helper.